The provider carries code that nothing calls. The date-time type has a one-argument Parse overload, a constructor taking a picosecond value, and a three-unit constructor whose fraction handling is odd. Each copy of the tracing helpers also has an internal-category trace ID function. Nobody exercises these paths, yet they still have to be read, kept in step across the duplicated helpers, and understood by anyone touching the date-time or tracing code. The aim is to drop these unused members so that only live construction, parsing and tracing paths remain, and to leave the behaviour of every remaining path unchanged.

The date-time type currently offers several ways in that appear to have no callers. Parse(string) just forwards to Parse(szTimestamp, 6). The seven-argument constructor with a long picosecond delegates to the ten-argument constructor with precision 12 and both flags false. The three-unit constructor is the strange one. It silently widens an end unit of Fraction1 to Fraction3, and it derives the start unit through IfxDateTimeQualifier.ValidateEndTUDetermineStartTU with Year, Fraction5 and a count of 3. It builds the value through CreateDateTime, fixes m_precision at 6 and marks the value as a timestamp. None of this is obviously reachable. The tracing helper in the same file also has NMP_FNC_ID, which packs the internal API category. Every entry and exit helper I can find uses NMP_API_ID instead.

The need here is maintenance, not a bug. The tracing helpers are duplicated across several files, and each copy carries the same unused NMP_FNC_ID. Some copies also carry unused PD_TYPE constants and pdApiEntry/Exit/Data variants. Removing the dead members everywhere at once keeps the copies consistent. I could mark the members obsolete instead. But the tracing members are internal, so deprecation buys nothing there, and keeping the date-time overloads alive would also keep the Fraction1 quirk alive.

Parse(string) and the two constructors are public, so removing them changes the public surface. Before I delete them, I need a project-wide search for one-argument Parse calls and for the six-int-plus-long and three-int-plus-IfxTimeUnit constructor shapes. Overload resolution matters here. A call with seven integer literals could currently bind to the long-picosecond constructor, and once that constructor is gone it may bind to another overload or fail to compile. So I need to check which one it lands on. Any remaining one-argument Parse caller can switch to Parse(s, 6), which is exactly what it did before. External consumers are outside what I can check, so this is worth noting for release.

Other things stay untouched. The ten-argument constructor, the seven-unit constructor and Parse(string, int) remain. In the tracing helpers, NMP_API_ID, pdApiEntry and pdApiExit are kept, so emitted trace IDs do not change. Once NMP_FNC_ID is gone, ECF_ID_CAT_INTERNAL_API may have no users left. I still need to check that, and probably leave it alone if anything else reads it. The same goes for any PD_TYPE constant I drop in the other copies. I only remove a constant after confirming no trace call passes it.

For tests, the main check is that the whole solution still builds after the removals. Beyond that, I want a test that Parse with an explicit precision of 6 gives the same value and string form for a sample timestamp in yyyy-mm-dd hh:mm:ss.ffffff form. I also want one that constructs through the ten-argument constructor with precision 12, to cover the path the picosecond constructor used. On the tracing side, a test should pin that NMP_API_ID for a given fnc returns the same packed value as before. That confirms the cleanup did not shift any correlators.